In the map editor's objectives panel, clicking the budget "is objective" or "is medal" toggle does not update the budget objective, so the choice is not kept when the map is saved. Toggling either option should take effect immediately and survive saving and reloading.

The editor scene setup builds the budget objective row prefab with a ObjectiveBudgetTemplate and two toggles, BudgetIsObjective and BudgetIsMedal. Nothing listens to their onValueChanged, so flipping them changes only the UI. The BudgetObjective's isObjective flag stays as it was, and saving writes the stale value. The budget plus and minus buttons evidently work, because the existing test already checks TotalBudget after them.

The fix is to register persistent listeners on both toggles that call ObjectiveTemplate.UpdateObjectives on the row, using HostAddPersistentListener as elsewhere in the scene builder. That keeps the wiring serialized in the prefab. I'll probably also need to check that UpdateObjectives reads the toggle states into the objective. In the test I'll click BudgetIsObjective before adjusting the budget and saving, then assert that the BudgetObjective found through Resources.FindObjectsOfTypeAll has isObjective set. The existing checks on 100 and, after loading Peak.json, 200 stay as they are.